While a purchase waits on its receipt check, the step is stored as ONSMART_RECEIPT_VALID_WAIT. JavaCallTest.CallFromJS looks for EVTANIA_RECEIPT_VALID_WAIT by name and so never sees that wait. In both IAP_STEP and IAB_STEP, that name should mean the same receipt-check wait state.

Right now EVTANIA_RECEIPT_VALID_WAIT is its own member in both IAP_STEP and IAB_STEP. In IAB_STEP it follows ONSMART_RECEIPT_VALID_WAIT with the next number, and in IAP_STEP it follows PENDING_TRANSACTION_CHECK, so it is a separate state. The purchase flow probably only ever sets ONSMART_RECEIPT_VALID_WAIT. A caller that checks by the EVTANIA name therefore never matches. I could change the JS-side caller or add a second assignment in the flow. Making EVTANIA_RECEIPT_VALID_WAIT equal to ONSMART_RECEIPT_VALID_WAIT in each enum is smaller, and it keeps every existing reader of either name working. The IAB_STEP comment already says the members are read by name, not number. EVTANIA is the last member in both enums, so no later numbers shift.

Aliasing has side effects I need to check. Any switch with separate case labels for both names will stop compiling, so I have to find and merge those cases. Enum ToString on the shared value may return either name. If CallFromJS compares against ToString output instead of the value, the match could still fail. Anything that stores the old numeric value of EVTANIA would also change meaning. A test should put a purchase into the receipt-check wait and confirm that the comparison against EVTANIA_RECEIPT_VALID_WAIT matches, for both enums.